When fade is on, the jump wave animator's position and scale amplitudes do not fade over the animation's configured duration. They fade over about one second of raw timer time, no matter how long the run is. The fade should run from full amplitude to zero across the whole run, as lerpTime sets it, so longer or shorter animations fade properly.

Right now the position amplitude is Mathf.Lerp(jumpAmptitude, 0f, timer) and the scale amplitude is Mathf.Lerp(scaleAmptitude, 0f, timer). Mathf.Lerp clamps its t to 0..1, so the amplitude reaches zero once timer hits 1, whatever lerpTime is. If lerpTime is longer than that, the element stops moving partway through. If it is shorter, the fade is cut off before it ends. The acceleration branch on the line above already normalizes with timer / lerpTime when it calls LerpFunction.Get, so I follow the same convention here. That keeps fade progress in step with the eased t and with the length of the run.

Both amplitude sites need the same fix, because the scale block recomputes amplitude on its own. The rotation path probably needs a look too. A lerpTime of zero would divide by zero, so it is worth checking that the inspector value stays positive. A test should check that the amplitude is half its starting value at lerpTime / 2, reaches zero only at lerpTime, and matches for position and scale.